The chart-building class that draws the monthly consumption target against actual usage has accumulated small defects that make it harder to read and maintain. The estimate table field is misspelled, a date variable carries a misleading name, one method creates a helper object it never uses, the legend alignment is set twice in a row, and both methods return through a local that hides the public ChartUrl field of the same name. Please tidy this class, and its sibling chart classes, so the code reads cleanly. Charts, estimate data and returned URLs must stay exactly as they are now.

The class builds two kinds of chart, through BuildChartDate and BuildChart. Each fills a private DataTable with a running "kwh" total per day, makes "days" its primary key, exposes it as EstimatedData, clones it for the actual series and binds both to a chart. The private field is spelled estiamteTable throughout. In BuildChartDate the variable inside the loop for the reparsed day is called _buggyDate, which says nothing about what it holds. Both methods set chart.Legends["Default"].Alignment to StringAlignment.Center twice on consecutive lines. Both end by declaring a local string ChartUrl, assigning it the result of chartRetriever.GetImageURL, and returning it.

None of this changes what the class produces, but each item costs a reader time. The misspelled field has to be typed wrong on purpose everywhere it is used. The _buggyDate name hints at a defect without saying what it is. The repeated alignment line looks like a mistake a reader has to rule out. The local ChartUrl is the worst of these, because the class also has a public field named ChartUrl. The local hides it, so the method looks as if it fills the field when it never does. BuildChartDate also creates a Helpers instance that it never seems to use. BuildChart does use its instance, for NumberToString when it builds the "days" keys.

My plan is a behaviour-preserving cleanup. I rename estiamteTable to estimateTable at every use and rename _buggyDate to _date. I drop the repeated alignment line and drop the unused Helpers in BuildChartDate. Both methods will return GetImageURL's result directly. I considered assigning that result to the ChartUrl field instead of dropping the local. That would change the object's observable state, since callers may read ChartUrl expecting whatever they or a constructor put there. I'll check how the field gets filled, which is probably by the caller from the return value. Until then, returning directly keeps the current behaviour and removes the confusion. I'm also not touching how _date is parsed or formatted. Whether Convert.ToDateTime is right for the stored text is a separate question from naming.

The field is private, so every reference to it should be in this class. If the class is partial or something reaches it by reflection, the compiler or a search will show me, and I'll check before renaming. For the Helpers removal, BuildChartDate has stretches I'm not editing, around the month-length setup and the per-table lookups. I'll build to confirm nothing there uses _helpers, and keep BuildChart's instance because it needs it.

The sibling chart classes have the same habits and get the same treatment. There I rename chann to channel and graphicz to graphics, and remove two try/catch blocks whose catches only rethrow. One catch rethrows with throw ex, which resets the stack trace, so removing it also makes failures easier to trace. I also drop a duplicated legend-alignment line and the redundant ToString calls in the table-name comparison, where the types allow it.

A test should pin down that, for a fixed estimate, data set and month, EstimatedData has the same rows, the same "days" primary key and the same cumulative "kwh" values as before. It should check that the clone used for actual data still rejects a repeated day. It should also check that each method returns exactly what GetImageURL returns for the rendered stream, and that the public ChartUrl field is not written by either method. Comparing the rendered chart bytes before and after would catch any accidental change to legend or series settings.